When a user imports an OB table under a factory author, such as a TCD table for Hadlock, and then deletes it from the user folder, the table still shows up after the tables are refreshed. Removing a user table should make it disappear while the author's factory tables stay. A user should not have to restart to get back to a clean state.

At load time the GA and FG factory tables are kept as _gaRootTables and _fgRootTables, which are shallow copies made with ToDictionary. UpdateOBTables copies the root dictionary the same way and then appends user tables into the lists under each author key. Because only the dictionary is copied, those lists are the same list objects the root dictionaries hold. So a user TCD table added under "Hadlock" is written straight into the factory list. After the user deletes the folder, the next rebuild starts from that changed root, and the table is still there. The comment at load time even admits the lists are shared.

The fix is in UpdateOBTables: copy each list with new List<OBTableDescription>(x.Value) when building the result. The Add calls then change only the copy. I also need to rewrite both comments to match. Copying the lists at load time would not help, because each rebuild would still append into those root lists. The list items themselves are still shared. That is probably fine as long as nothing edits an OBTableDescription in place, but I should check. A test should import a user TCD table for Hadlock, refresh, and confirm the table exists. It should then delete the folder, refresh again, and confirm TCD is gone while Hadlock BPD remains.